When a drawing is renamed and the user declines to update references in the other drawings, the cable sheet update later in the rename handling gets a full path instead of a file name and misses the old drawing. It should match whatever the user answers.

After the rename, newName is already set to just the file name of renamed.DrawingPath, but oldName is reduced with Path.GetFileName only inside the branch that runs when the user agrees to rewrite references. Both ReReferencePointersInAllDrawings and the cable sheet update further down match on file names only. So if the user says no, oldName keeps its full path for the rest of the method, and the cable sheet step probably finds nothing to update. I want the reduction to happen once, next to where newName is computed and before the confirmation prompt, so both branches see the same bare name.

Moving the assignment is simpler than adding a second GetFileName call in the decline path, and the comment moves with it. GetFileName on a name that is already bare returns it unchanged, so the accept path behaves as before. I still need to check that nothing between the prompt and the cable sheet update relies on oldName being a full path. A test should rename a drawing, decline the reference update, and check that the cable sheet entry is updated from the old file name to the new one.